The find-bar test is flaky. It clicks Find or Next in one UI call and reads the grid's current row in a separate one. In between, a late resize of the grid can bind it again, which puts the current row back at row 0. The check that "Next" moves to a different row then fails for no real reason. It needs to give the same result on every run.

Right now the test has a `current` helper that reads `lastName` from the grid's BindingContext `Current` row. It calls it in its own `run.OnUi` after the click. Between the click call and the read call, the UI thread can process other messages. If the grid resizes late, it gets bound again and the current position resets to row 0. `first` or the second read can then show row 0 instead of the match that Find selected, so `Assert.NotEqual` compares the wrong rows.

I'll merge the click and the read into one UI call, a `findSelects` function that performs the `bnFind` click and returns `lastName` before any other message can run. Setting the text to "northwind" becomes its own call. The "Next" label check stays between the two finds. I'm leaving the rebinding itself alone, since the test is about the search behaviour, not the layout timing. A comment will explain why the read has to happen in the same call. The test should still assert that Find turns into Next, that Next selects a different row than Find did, and that Clear empties the text and restores the "Find" label.